The multi-day case of the campaign duration test only spans a few days within one month. A duration computed from calendar fields instead of the real elapsed time could still pass. The test should span a month boundary so the days shown are proven correct.

DurationIsInHoursWithinOneDateElseInDays calls CampaignTypeChanged on an advertisement campaign. For the same-date case it expects "12" hours. For the multi-day case it starts at PastStart, ends 2.6 days later, and expects "3" in the line "in the next 3 days and". That case stays inside one month. A calculation that reads the day of month, or some other calendar component, could probably still land near the right answer or fail in ways the test never reaches. I want the span to cross into the next month, so that only real elapsed days rounded to the nearest whole day produce the right text.

I keep PastStart, which the comment describes as 1 January 09:00. I set the end to 31 days and 14 hours later, which is 1 February 23:00, or 31.6 days. Rounding gives "32". Truncation would give 31, and a day-of-month difference would give 0, so both would fail. The fraction stays above one half on purpose, to keep rounding pinned. I also update the summary comment so it states the concrete dates and the 31.6 → 32 expectation.